When a monster's kill yields more than one drop, not every item turns up in the field. The queen in map 101's second wave draws twice from her drop list, yet the goods that should come down where she fell do not all load. Any kill with several drops is affected, so players lose loot the server says they earned. Every drop of a kill should load as a goods object at the spot where the monster died, and a field test should show this for a multi-drop kill.

In the Drop class, the string that describes a kill's drops is built item by item. The first item is written as its uuid and drop type joined by a comma. Every later item is appended with a comma in front and then its own uuid, comma, drop type. So two items come out as one flat run of four comma-separated fields, and nothing marks where one item ends and the next begins. Whatever reads this string back probably expects pairs it can tell apart, so it misreads everything past the first pair and the extra goods never load. I still need to confirm the reading side splits items on a semicolon and each item on a comma.

The fix I want is to keep the comma inside an item and put a semicolon between items, only in the else branch that handles the second and later items. The other choice the code suggests is to keep the flat list and have the reader step through it two fields at a time. That only works as long as an item never gains a third field, so an explicit item separator is the sturdier format. A single item comes out exactly as it does now, because only the else branch changes.

To pin this down I need a field test that kills a monster with more than one drop. The existing `Monster` helper in the field tests always syncs a first-wave beggar. I will give it a name that defaults to "beggar" and a wave that defaults to 0, and pass both through to `SyncMonster`. Every current caller then behaves as before, and the new test can ask for "bosshorse" in wave 1, which is the queen of the second wave. The helper's comment should say it brings in a monster of a wave.

The test fixture also needs more setup. The monster prefab built for tests has no `Drop` component, so it drops nothing. I will add one next to `Locomotion_Point`. The goods themselves load by name from "assetbundles/DropSceneObj/", so for every entry in `Drop.m_DropXMLList` that has no real resource, I will register a placeholder prefab carrying a `DropGoods` component. The test can then find the goods by type. Dropped goods are not in the fixture's scene list, so teardown must destroy every `DropGoods` object explicitly. Otherwise one test's loot leaks into the next test's count.

The test seeds `UnityEngine.Random` with 1 so the drop draws repeat. It starts a battle with the player at (30, 0, 0), spawns the queen at (3, 0, 4), and hurts her by her full `HPCur` from the player's role attribute. It then steps 0.2 seconds so the drops can load.

Two things should hold after that. First, the number of `DropGoods` objects equals `Drop.GetDropListInfo(2).DropCount`. I read the count from the drop list rather than hard-coding it, so the test follows the data. Second, every goods object sits at x 3, z 4, where she fell. I compare only x and z, since the height at which goods come down is not what this behaviour is about. If the separator were still a comma, the count check would catch the missing goods.